Constructing a Campaign from a file path gives an object with an empty level list, whatever the file contains. Code that creates a campaign this way sees no levels. Building a campaign from a path should give it the file's level names, game info, version and hash.

Today the Campaign(string filename) constructor stores the filename and calls LoadFromFile(filename), then throws the returned Campaign away. The old comment admits this: the call only ends up creating a blank file when none exists. The loader probably goes through XmlSerializer, which hands back a new object and cannot fill an existing one. So this instance keeps its defaults and an empty levelNames. A constructor can't replace "this" in C#. I'll keep the call, hold on to the result, and copy its state over: levelNames, mGAME, mGAME_VERSION, mCampaignVersion and mMD5Hash. The hash is the value the comment says only LoadFromFile sets from Crypter, so copying it breaks that promise and the comment must instead say it is only set from the hash Crypter reports while LoadFromFile decrypts. A missing file still gets written out as a blank campaign first.

The Level constructor has the same flaw, so it gets the same copy of every serialized field. Tests should build a Campaign from Classic.xml and expect level1.xml and level2.xml. They should also build a Level from level2.xml and check its skin and block types against LoadFromFile.